When the app is closed through the tray menu's Salir item, the form is disposed but its tray icon (notifyIcon1) is not. Under Mono the icon stays live, and its finalizer fails after X is gone. Closing the app should release the tray icon along with the form. The exit test should check this on the form that Program.Main itself creates, not on a test-built form.

Right now the form's Dispose(bool) only disposes components and then calls the base. On Mono the Container evidently leaves notifyIcon1 alive. The tests work around this by disposing the icon by hand in a finally block before form.Dispose(). That hides the bug. A real user who picks Salir still leaves a live tray icon whose finalizer fails once X is gone. The fix belongs in the form: its Dispose also disposes notifyIcon1 inside the disposing branch. With that in place, the manual workaround in the test's finally can go.

The exit test currently runs Application.Run on a form the test built. That proves nothing about how Program.Main behaves. I'll invoke the assembly's EntryPoint instead. A delegate queued with BeginInvoke on the test form will find Main's own form as the last WinLockLess in Application.OpenForms. It hooks Disposed on that form's notifyIcon1 and clicks salirToolStripMenuItem1. The test then asserts four things: the single reminder message, that Main's form is not the test form, that it is disposed, and that the icon's Disposed event fired.